The scripted command driver that tests use to push the game around has grown awkward. Every UI command steps a frame only after it acts, so input does not reliably line up with the frame it belongs to, and `call` advances a frame it has no need to. There is no way to change a field or property from a script. Namespace-qualified static types cannot be reached. `move` cannot set a heading. Enums print as numbers. Showing an inactive object prints nothing at all. Scripts need predictable frame timing and these gaps closed.

Right now `Do` ends every command that reaches the bottom of the switch with `StandIn.Step(1)`. That covers click, type, slide, key, touch, pointer and call. Hold, move, wait, show, get and quit return early and never step. For a button click, this means `onClick` fires in the middle of whatever frame is current, and only then does a frame run. Two clicks in a row therefore act on either side of one frame. A key press, by contrast, has to be followed by a frame so that the key is down while game code runs. The two kinds of input have opposite needs, and one trailing step cannot serve both.

My plan is to make each command own its timing and drop the shared trailing step. UI commands (click, type, slide, pointer) resolve their target first, then run one frame, then act. UI input then arrives at the start of a frame, and two taps never share one. Key and touch stay press-then-step, so the input is seen during the next frame. Everything else, call included, takes no added `Step(1)`. Every early `return` becomes `break`, and the rule goes into the doc comment on `Do`. Resolving the target before the step matters: a failing lookup should throw before any frame passes, not after.

For static access, `Target` currently treats names[0] as the whole type name. A dotted full name is therefore split into members and fails. I will move static handling into `Member` with a helper that tries the longest leading run of names as a type, by full or simple name, and reports how many parts it used. `Member` also hands back the type on which the next lookup happens. The null check moves to the front of each step and names the member that was null. With that in place, `Call` no longer needs its special case for a two-part static spec. It just takes `Member` of everything but the method name and uses the returned type. When the spec is only a type and a method, the value is null but the type is set, so static methods still resolve.

The new `set` command reuses the same chain. It resolves everything but the last name, then walks the type and its base types with DeclaredOnly. That way private fields declared on a base class are found, with a field preferred over a property of the same name. The text is run through `Convert`, which needs to accept "null" for reference types so a script can clear a reference. `get` also has to adapt to the new `Member` signature.

The smaller gaps are these. `move` takes an optional fifth argument as a yaw in degrees. The JSON settings add a StringEnumConverter so enums print by name. In `Show`, an explicitly named inactive object now gets a header line marked "(inactive)" instead of silent empty output. The tree walk also tests `activeInHierarchy` rather than `activeSelf`, so a target whose parent is inactive is not listed as if it were live.

Tests should pin down several things: two consecutive clicks land on distinct frames; a key press is visible during the following frame; `call` and `get` leave the frame count unchanged; `set` reaches a private field declared on a base class and accepts "null"; `get static` works with a namespace-qualified type and a trailing member; enum values print as names; and `show` on an inactive object prints the inactive marker.